The bool-returning Objective-C proxy calls, such as isPeoplePicker and isVisible, sometimes return true when the native method answered NO. Objective-C BOOL is one byte, but the managed side reads it wrongly. Callers need these flags to report the native answer reliably.

Today isPeoplePicker and isVisible are declared as plain bool returns on the objc_msgSend_eh2 entry point, with no marshalling hint. The default interop marshalling for bool is a four-byte Win32 BOOL. Objective-C BOOL is a single byte, so only the low byte of the return register is meaningful. The marshaller also reads whatever is left in the upper bytes, so a NO can come back as true. The bug is intermittent, and it depends on register contents left over from earlier code.

I am keeping the managed bool signatures and adding a return MarshalAs with UnmanagedType.I1. I prefer this to changing the return type to byte and converting in every wrapper, because the wrappers and their callers stay untouched. The same declaration pattern repeats across many proxy classes, so each bool return on this entry point needs the same attribute. Bool parameters probably deserve a look too. A test should call a method that returns NO after something has left nonzero high bits in the return register, and assert that the result is false.